The doc comment and parameter names of `GetQty` do not match how it is used. The whole-number argument is really the scanned count, and the decimal is the needed quantity, which can be fractional. Readers get misled about which value is truncated. The names and wording should describe the real roles.

`GetQty` takes an int and a decimal and returns the smaller of the two. When the decimal is smaller, it is cast to int, which truncates it, so 7 and 2.5 give 2. The parameters are named the wrong way round. The int is called `qtyNeeded` and the decimal `qtyScanned`, but the scanned count is a whole number and the needed quantity is the one that can carry a fraction. I will swap the names and point the summary at `qtyNeeded` as the value that gets truncated. The arithmetic stays exactly the same.

I could change the types to match the old names instead. That would alter every caller's signature and probably mean changing what the callers pass, so renaming is the smaller, honest fix. Positional callers keep their behaviour. Any caller that uses named arguments would now bind the values the other way, so I still need to check the call sites. Tests should pin the min semantics: (7, 2.5) gives 2, (2, 7) gives 2, equal values return the int, and (3, 3.5) gives 3.